Right now a note cannot ask that a passage be translated into another language and read aloud by a voice that speaks that language. The wanted feature is a `<Translate voice>text</Translate>` tag that lists the installed voices. When tags are stripped from a note, the tag markup should go but the text inside it should stay. This matters for bilingual narration.

The tag list builds the Hitachi-dependent tag (TagVK) and the MS-dependent tag (TagSVChange) in the constructor from their voice lists. Every other tag is a property initializer, and the array returned by the method that lists all tags is what tag handling works from, DeleteAllTags probably included. The translate tag needs its selectable values to be every installed voice, so its constructor needs both voice lists. I'll build it next to the other two, passing hitachi concatenated with ms as a list, and expose it as a get-only property. I'll also put it in the returned array right after TagSCaption, so the existing tag handling sees it.

A test should pin down a few things. Deleting all tags from a note containing `<TranslateHaruka>です</Translate>` should keep "です". SplitTranslate should cut "a<TranslateHaruka>hello</Translate>b" into three pieces. TryGetLangVoice should resolve Haruka to her voice and to "ja", and GetTextToTranslate should return "hello". IsTranslation should reject a voice name that isn't installed.